When a DURC PDF download fails for a fiscal code, the records stay in the list with no sign that anything went wrong, so users and later processing cannot tell a failed download apart from a successful one. Each record should show whether its PDF download failed.

Right now the method that fills in results for a given cf takes every element in _listaDurcDaElaborare with that fiscal code. It then writes nomeFilePdfScaricato into linkFileDurc for the CSV-origin ones. If the download failed, the name is probably empty or null. Nothing on CApiDurcElencoPraticheResponse records that failure. Anything downstream would have to infer it from an empty link, and that only works for CSV rows, since other origins are handled in another branch.

I'm adding a boolean property, erroriNelDownloadPdf, to the response class. I set it for every matching element, before the origin branch, using string.IsNullOrEmpty on the file name. That way all origins get it uniformly. An explicit flag is clearer than making consumers test linkFileDurc. Consumers such as the grid, report or export probably need updating to show the flag. A test should check that an empty and a null name set the flag to true, and a real name sets it to false, for both CSV and non-CSV elements.